When a request's response handling fails, callers of the synchronous request path such as ExecuteTask receive an AggregateException. They have to dig the real SecureMessagingServicesException out of it to read details like the error code. The original exception should reach callers unwrapped so they can catch it directly.

Right now the retry loop runs HandleResponse and blocks on task.Result. Any fault in that task comes out wrapped in AggregateException. The comment above it even says so: the exception is logged and thrown to the caller wrapped. So a server error like "12" reaches callers as an AggregateException, and the test has to unwrap it with GetInner to read Response.ErrorCode. Blocking through task.GetAwaiter().GetResult() instead keeps the same synchronous wait but rethrows the original exception with its stack trace intact. Making the method async would ripple through every caller, so I'm not doing that. The 60-second CancellationTokenSource and the break on a true result stay as they are.

I need to update the comment so it describes the unwrapped behavior. The logout error test should now assert Throws<SecureMessagingServicesException> and read error.Response.ErrorCode directly, while still checking that the service saw exactly one call. Any other callers that catch AggregateException around this path probably need a look too.